The device tests are flaky on a loaded machine. Several of them poll for a condition with hand-written loops that have fixed iteration counts. Waits for screen text time out too early or match on text that shows up before the right page has loaded. We want the waits to be robust and consistent so the tests stop failing for timing reasons.

In the annotated-image test, after the "pump_Edited.jpg" label appears on screen, I poll PumpSeal.Attachments with my own loop. It runs up to 100 iterations of "wait 200" until an attachment with that filename shows up. Other tests use the same pattern with 50 iterations. Each copy has its own implicit timeout, and that timeout counts iterations rather than elapsed time. On a slow machine each "wait" can take longer, so the behaviour drifts from copy to copy. The base class already has WaitFor, which runs a stopwatch loop on Screen.Contains. I'm generalising it into WaitUntil, which takes a Func<bool>, and making WaitFor delegate to it. Both now default to 60000 ms.

Here I replace the loop with WaitUntil on the attachment predicate. The existing asserts stay and still fail clearly if the timeout runs out. They check that "pump_Edited.jpg" is present and that "pump.png" is gone. WaitUntil only waits, it never asserts. The hand-written loops in the other Jobs tests get the same treatment. The test should pin down that the edited attachment replaces the original.